FTP uploads in the BelvoVo file exchange can finish, or fail, without the Innovator server ever being told the result. This happens when the locked-file wait loop ends, when writing the request stream throws an I/O error, and when getting the response throws. The server therefore never learns the outcome and the transfer is never marked complete. Every path should report its result and signal completion exactly once.

Right now the locked-file wait loop in the resume path polls the size on the FTP server until `TimeoutForLockedFileOnFtp` runs out. It either re-issues an APPE upload and returns, or it keeps looping. When the remote size already matches `fileInfo.Length`, the upload is in fact complete, but the loop keeps spinning anyway. After the loop nothing calls `SendResultToInnovatorServer` or `OnFileTransferCompletedHandler`. The plan is to break out when the sizes match, clearing `state.OperationException` first, and then report the result after the loop. The completion handler goes in a `finally` so it still fires if the report itself throws. A timeout ends with whatever exception is stored. In `EndGetStreamCallback`, an `IOException` thrown outside the handled path currently escapes the callback. It needs the same treatment: store it, set `OperationComplete`, report, then complete.

In `EndGetResponseCallback` the `finally` probably already signals completion, so the catch only needs to add the report. I still need to check that the `finally` doesn't report as well, or the server would hear about it twice. Tests should cover four cases: the sizes match, so success is reported once; the timeout expires, so the error is reported; an IOException in the stream callback; and a response failure. Each should produce exactly one report and one completion.